Nothing currently guards how achievements behave when a counter passes a target. An achievement should unlock exactly when its target is reached, the next one should only record fractional progress, and the player should see a single notice that then goes away without repeating.

The achievement manager, whose names are spelled unusually (AchivmentManager, ChecArchivments, achivmentsCase), takes a list of achievements and a count, sets unLock and AchivProg, and probably shows a message panel after a delay. The risk is that a second check with a higher count raises the same notice again for an achievement that is already unlocked, or that progress on the next achievement gets lost. I want this pinned by a rule test, not by changing the manager, because I have no evidence yet that its logic is wrong.

The test calls the check with 1 and then with 2. It asserts that the first case is unlocked, the second is not, and the second reports progress 0.04. After about two seconds, MessagePanel should be visible with "Opener 1". Two seconds later it should be hidden, and it should still be hidden after another wait. That last check is what catches a duplicate notice. The timing values are guesses about the panel's delay and lifetime, so I still need to confirm them against the manager.